The start-up check that warns about instruments whose calibration is overdue has no test. An expired instrument should be warned about when the program starts and recorded in the audit trail. An instrument that is still in date should not be. Without a test, a regression here could go unnoticed.

The StartTests class covers start-up and the About box, but not the calibration-due check. The Program test harness already lets me seed instruments with a calibration due date through AddInstrument. So I can build the case without touching the form code: one instrument with a due date of yesterday and one due in 30 days. I take both dates from DateTime.Today rather than fixed dates, so the test does not go stale as time passes. Both instruments share a port, which should not matter to this check.

After program.Start(), I assert that Messages equals exactly the single text "Calibration of REFRA-1 Out of date .. .". Comparing the whole list also proves the in-date REFRA-2 raises nothing. I also query EventsTrail for exactly one "Calibration out of date" row whose comment is REFRA-1, so the audit record is pinned too. I leave the due-today boundary alone, because its intended behaviour still needs a look in the start-up code.